The network mode setting only offers generic choices (GSM, WCDMA, mixed and Auto), but the modem is really set to a specific band: E-GSM 900, DCS 1800, WCDMA band I (2100) or band VIII (900). Each screen should recognise the selected band. The EasyScan screen in particular should order and filter its channels for the band actually in use, so the results line up with the chart.

The SIM5320 network modes are moving to band-specific names: EGSM900, DCS1800, WcdmaI2100 and WcdmaVIII900. The easy-scan mode value is becoming EasyScan. This screen still checks NetworkMode.Gsm and NetworkMode.Umts and calls SwitchMode with Modes.EasyScanMode, so it needs to follow. In the new scheme, EGSM900 gets the GSM treatment. Arfcn 975–1024 come first, then 1–124, each ascending, and any other channel is dropped. This matches how the chart builds and sorts EGSM900 channels, so 1, 975, 124 become 975, 1, 124. Both WCDMA bands get the plain ascending sort by Arfcn. I compare against the two WCDMA values explicitly rather than adding a helper, because the netmonitor screen already does the same.

There are edge cases. Int32.Parse still throws on a non-numeric Arfcn. DCS1800 matches neither branch, so its data stays in the order received. That probably deserves a look, since the chart draws 512..885 for it. The settings default, the netmonitor switch and the CSV export all need to move to the new values, and any other uses of the old names need to be found. A test should pin down the EGSM900 ordering and dropping, and the ascending order for both WCDMA bands.